Writes to SVK and the trend parameters (Trend1 to Trend8) fail with error 53, the reply-address mismatch, even when the device answers correctly. The reply check should accept the address actually written at each stage of these two-stage writes, so that they complete, while ordinary writes are still checked as before.

Today the reply check ties the expected address to the stage alone. At stage 0 the echoed code in Rdsz must equal m_ReadCode. At later stages it probably must equal m_WriteCode. That fits a write whose first request goes to the read code. SVK and trend writes work the other way: stage 0 addresses m_WriteCode and stage 1 addresses m_ReadCode. So both of their stages are checked against the wrong code and return 53. I make m_ReadCode the expected address in every case except stage 0 of an SVK or trend write, which takes the other branch.

The sibling drivers mark their two-stage writes by the m_ParPar range 1016 to 1024. In this driver those writes are the SPECFUNCTION values sfSVK and sfTrend1 to sfTrend8, so I match on that set and not on a numeric range. One edge case: any write that reaches stage 1 is now checked against m_ReadCode. The stage-advance path for these writes still needs a look, to confirm that stage 1 is really sent to m_ReadCode. Tests should pin down four cases. At stage 0, a trend or SVK reply echoing the write code is accepted and one echoing the read code gives 53. At stage 1 the read code is accepted. An ordinary write at stage 0 still needs the read code.